On a first run, the prologue after the splash screen stops at every step until the player presses Submit. Nobody watching without touching anything ever reaches the title screen. The prologue should move on by itself, while Submit still advances it, and its last step should lead to the title.

Today the start-up test loads "Splash" and plays until a CutsceneController exists. It then calls CutsceneTests.Watch, which presses Submit until elementIndex reaches the last configuration and presses once more. Only then does it play on to the TitleScreen and check that the scene sequence is Splash, LoadingScene, Prologue, LoadingScene, Start. Once the prologue advances on its own, that manual driving is no longer what a player experiences. Extra Submit presses could also hide whether the automatic advance works. So I'm dropping Watch entirely, along with its use in the title tests' start-up helper.

The start-up test should then make one Play.Until call for the TitleScreen and assert the same five scenes, with no input at all. That pins down that a first run reaches the title unaided. One thing to check is that Play.Until's default frame budget is long enough to cover the whole prologue plus two loading scenes. The cutscene test passes an explicit 600 for its last stretch, so the default probably needs a look. The keepSave run that follows stays as it is.